Controllers name permission operations with many different spellings, such as Update, SELECT, Insert, Remove or All. The operations enum only knows Delete, Write, Read, Create and Full, so these spellings fail. Every spelling should resolve to its matching operation, with the same flag value.

The enum in PelraRio.Security now has flag members Delete, Write, Read and Create, plus Full at 15, which the doc comment describes as the sum 1 + 2 + 4 + 8. Any controller that refers to an operation by another name, like SELECT, Edit or Insert, probably does not compile, or fails when it parses the name. Rather than renaming every call site or adding a mapping table, I can give the enum alias members that reuse the existing values. Then DeleteSql, Modify and the rest are exactly the same value as Delete, Write, Read, Create or Full, and flag combinations still work.

One edge case is that ToString and Enum.GetName on an aliased value may return any of the names that share it. So code that writes a permission name out and compares it should probably still be checked. Full now needs a trailing comma. A test should assert that each alias equals its base value, that All equals Full, and that parsing names such as "SELECT" or "Insert" gives the right flag.